The viewer's GPS button test only checks that the GPS editor window opens. Nothing checks that a position typed into the editor and confirmed with OK is written into the photo's Exif and shown in the viewer's Exif list. Nothing checks that the editor's delete takes the GPS data out again and leaves the other Exif fields alone. Those are the parts users rely on. The test should drive the real editor from the viewer end to end. Temporary folders should be created and cleaned up in one shared way across the test classes, so each class does not repeat that work.

Today the viewer tests click btnAddGPSData_Click and only look in Seen for a "frmGPSAddEx:" entry. The Closer timer closes every dialog other than the viewer and the main window, and records its text. So the editor opens and is dismissed at once, and its writing path is never run from the viewer. The only coverage of GPS writing is a lower-level test in the imaging tests that builds a GPSDATA by hand and calls AddExifGPS. That skips the editor's parsing of its text boxes and its combo boxes, and skips the viewer's refresh of its Exif list. I want to replace that lower-level test with one that goes through the real buttons.

The editor is modal, so the handler call does not return until the dialog closes, and the test cannot type into it directly. The Closer timer already runs while the dialog is up, so it is the natural hook. I'll add an Editing action of type Action(Of frmGPSAddEx). When the timer sees the editor and Editing is set, it runs that action instead of recording and closing the form. It has to wait until the editor has filled its boxes; I'll treat an empty ComboIDORef as "not ready yet" and skip that tick. I'll also clear Editing before acting, so the action runs only once. The action goes through editor.BeginInvoke rather than running inside the tick. That way the clicks and the closing of the form happen from the message loop, not from inside the timer event that is walking OpenForms.

The first run fills south latitude, east longitude, the direction reference, degrees, minutes and seconds, a direction of 43 and an altitude of 86, then presses btnOK. The test then checks three things. cGPS.HasIDOKEIDOInfo is true for the photo. The viewer's ListView1 shows "南緯" for 緯度の南北, "33度52分4.500秒" for 緯度 and "86(海抜基準)" for 高度. The maker row still reads TestCam, which proves the other Exif fields survive the rewrite. The second run presses btnDeleteGPSData. Afterwards HasIDOKEIDOInfo is false, the 緯度 row is gone (the lookup gives Nothing), and TestCam is still there. The print preview part of the test stays as it is, after Closer.Stop(). I'm renaming the test to say it writes and deletes.

For the temporary folders, MapTests, ImagingTests and ExifViewerTests each build a GUID-named folder under the temp path and delete it in their own Dispose. I'll move that into ProgramTest: NewTempFolder creates the folder and the base Dispose removes it. The classes that have their own cleanup then override Dispose and call MyBase.Dispose() after it. In ExifViewerTests that means dropping Implements IDisposable, the Directory.CreateDirectory in OpenViewer and the Directory.Delete in Dispose. The degree-unit test can then write "u.jpg" into Folder and drop its own IO.File.Delete. Folder is an instance field, so it is ready before any test body runs, even though it is declared lower in the class.

One ordering detail matters in Dispose. The viewer must be closed, with emFlagViewChanged cleared so no save prompt appears, and the timer disposed, before the base deletes the folder. Otherwise the viewer may still hold the photo open. The same applies in MapTests, where the map window is closed before MyBase.Dispose().

A risk is that the editor never fills its combos, for example if it fails to load the photo. Then the timer keeps skipping it and the handler never returns. I accept that the test would hang rather than pass falsely, but it is worth keeping in mind when reading a failure.